Notification names are spread across more than one constants holder: this main menu mediator uses NotiConst, while mediators such as the pop-up box, player info and notice panels use Notify from the proto namespace. So one message, like the request to open the hero card menu, is spelled through different classes by its sender and its listener, and nothing guarantees they agree. All mediators, the main menu included, should draw notification names from one shared definition. The hero menu message should be named for what it opens. The main menu's tutorial arrow calls must keep working against the guide manager.

Today MainMenuMediator takes every notification name from NotiConst. That covers the one it opens on, OPEN_MAIN_MENU, and its interest list: open and close, the three guide notifications and UPDATE_BAG. It also covers everything it sends: OPEN_CHARACTAR, OPEN_TASK, OPEN_NEWACTIVITY, OPEN_FRIEND, OPEN_NOTELING_VIEW, UPDATE_BAG and OPEN_BAG_MENU. Other mediators use different holders for the same kind of message. PopBoxMediator listens on Notify.OPEN_BAG_MENU, and PlayerInfoMediator sends proto.Notify.OPEN_BAG_MENU. Whether NotiConst and Notify hold identical strings is something I would have to check field by field. That uncertainty is the problem: PureMVC routes purely by the string, so a sender and a listener that name a message through different classes can drift apart quietly.

The fix is to move everyone onto a single holder, NotifyDef, and switch this mediator over wholesale. I'm not adding a mapping or keeping aliases in NotiConst, because that just keeps two spellings alive. The behaviour in HandleNotification stays as it is. OPEN and CLOSE still call OpenView and CloseView. The three guide cases still call addNewGuild only when view is non-null. UPDATE_BAG still calls view.ChangeTips when the view exists. Only the constant references change.

The one semantic rename is the hero menu. The card-click path here sends OPEN_BAG_MENU with the clicked source. PopBoxMediator maps that message to PopBoxView.Tab.HeroMenu, so the name describes the wrong thing. In NotifyDef it becomes OPEN_HERO_MENU. The change has to reach every sender and listener together: this mediator, PlayerInfoMediator's click handler and PopBoxMediator's interest list and switch. If any one is left on the old name, the hero popup stops opening from that spot. A grep for OPEN_BAG_MENU, NotiConst and proto.Notify across the project has to come back empty afterwards. That includes files outside this set, like the rest of MailMediator, which sends OPEN_MAIL_DETAIL to NoticeMediator.

While touching addNewGuild I'm fixing the named arguments on NewGuildManager.Instance.addGuild. The calls pass forward: 0 and dirStr: string.Empty. Named arguments have to match the method's parameter names, and the ones I'm writing against are ingoreDistance and layername. The values stay 0 and string.Empty, and the positions stay: (-460,150) for Strength_Step2 and EVOlE_Step2, (-329,150) for MAIN_Awards2, with the same 2 and 1.5f. I should still confirm that the parameters in those slots mean what the old names implied. Renaming the argument labels changes no runtime value, but if the meaning shifted, the arrow could behave differently.

There are a few edge cases. Misspelled names like ADD_EVOlE_GUILD and OPEN_CHARACTAR carry over unchanged. I keep them because other files reference them, and fixing the spelling is a separate change. The guide branches in OnBtnClicked still gate on GuideAction before sending, and the UPDATE_BAG send after setting the head card is unchanged. The using directives for the framework and proto namespaces in the other mediators can go once nothing refers to proto.Notify. In NoticeMediator the RewardConfig delegates then lose their proto prefix, so RewardConfig has to resolve without it; I still need to check where that type lives.

For testing, it should be pinned down that clicking a card on the main menu and on the player info header both open PopBoxView on the HeroMenu tab. Sending UPDATE_BAG from either mediator should refresh the main menu tips. Each tutorial step should place its arrow at the same position as before. Finally, every name a mediator lists in ListNotificationInterests should have at least one sender using the same NotifyDef field.